The method that fetches the dials list through the portal web service is hard to read. The service proxy is a local named `communication`, and the contents of the local `Dials.xml` are held in a variable named `d`. Both names should say what they hold, so that later changes to the dials synchronisation are easier to review. Behaviour must stay exactly as it is.

The method creates a PortalService and sets its Url from config.Url. When config.AcceptInvalidSSL is set, it hooks up the certificate callback, and it can attach a proxy. Next it reads Dials.xml from pathToFolder, if that file exists, and hashes the text with SHA256 into a base64 checksum (the default checksum is "0"). It passes that checksum to DialsGet. An empty reply throws, and "1" returns true. The logic is fine, but the name `communication` is vague for something that is clearly the portal client, and `d` gives no hint that it holds the whole dials XML text. I'm renaming them to `portal` and `dials`. This is a pure rename, so every use has to move with it: the Url and Proxy assignments, the DialsGet call, and the GetBytes argument.

Both are locals inside the try block, so nothing outside the method depends on the names, and no other file needs to change. I'll check that neither new name clashes with a field or parameter in scope; `dials` in particular could shadow something further down the method, so I'll look there. There is no behaviour to pin down beyond existing tests. A build, plus a run of whatever already exercises the dials download, is enough.